The uncoloured and coloured timed events each carry their own copy of two pieces of timed-reachability logic. One computes the enable diagram from the event groups; a group with no enabling state yet leaves the event disabled everywhere. The other is the priority-aware build, which drops firings from markings where a higher-priority event is enabled. Each fix has to be made twice and the copies can drift apart. The wanted outcome is one shared definition of each, with unchanged behaviour for both kinds of event.

Today both the uncoloured timed event's Build and the coloured one's do the same work after base.Build. Each starts from TerminalONE on the TMDD. Each intersects in every group's EnableRoot and falls back to TerminalZERO as soon as one group has a null EnableRoot. The coloured one also adds GuardEventGroup last. Each class also has an identical BuildWithPriority: it builds, then intersects root with the inverse of prevdiagram, converted to an MDD2K node. Otherwise the only real difference is the concrete group type cast in the foreach loop, UnColouredTimedEventGroup versus ColouredTimedEventGroup.

I am moving BuildWithPriority into the shared base class, since it only touches Build, root, SetRoot and TimedReachabilityData.tmdd. I am also adding a protected static helper there that takes the groups and returns the enable diagram. To loop over both group kinds without the concrete casts, I need EnableRoot on ITimedEventGroup. The helper can then iterate as that interface.

Returning early with TerminalZERO behaves the same as the old break, because the loop result was only assigned after the loop. I keep the coloured event's list of groups with the guard group appended and pass that list to the helper. Each event file then drops its TMDD using, and the uncoloured one also drops System.Collections.Generic. A test should pin down three things: all groups enabled gives their intersection, any null EnableRoot gives TerminalZERO, and the coloured result includes the guard group. Callers of BuildWithPriority need to keep resolving it on the base class.